SetTemperature on the ATC controller writes the four bytes of the Celsius value into the frame in reverse order, unlike the other senders. The board therefore receives the wrong temperature. The command should encode the value in the same byte order as the other commands.

SetTemperature converts the temperature to Celsius and casts it to float. DataConverter.GetBytes turns it into four bytes, and they are placed after the 0x01 lead byte as data[3], data[2], data[1], data[0]. The trailing 66, 72, 0, 0 bytes are fixed. The comment says the order is reversed, yet the other senders in this class write the converted bytes as-is. So this command alone flips the float, and the board probably reads a nonsense value. I will write data[0] through data[3] in order and change the comment so it says the order matches the other senders.

I'm not adding a second reversal anywhere. DataConverter presumably already yields the byte order the device expects, and that still needs a check against how it is configured. The fixed trailing bytes stay the same. A test should capture the frame for a known Celsius value, for example with a stubbed OnExecute. It should assert that bytes 1 to 4 equal DataConverter.GetBytes of that value in order, and that the fixed bytes are unchanged. Converting from a non-Celsius unit is worth one case.